In the ConfigDAO module, two lookup methods silently load the configuration table when it is still empty. That fallback load should run without its optional extra behaviour, so a simple lookup stays a plain data read and causes no side effects.

Two lookup methods in the ConfigDAO code first check whether currentDataTable is null, or has an empty TableName and no rows. If so, they call this.Load() before searching for rows. Load seems to have an overload or an optional parameter that takes a boolean, and the call with no arguments probably defaults to the heavier path. That is likely wrong here, where the load only exists to fill the table for a lookup. I can't be sure what the flag controls without reading Load. It might refresh caches, raise events, or reset state. What is clear is that the lazy load inside a lookup should opt out of it explicitly.

The fix is to pass false at both lazy-load sites and leave the rest of the code as it is. Both call sites use the same guard, so they should act the same way. I also need to check that Load(false) still returns the same kind of rslt value and fills currentDataTable as before, since the code after it relies on both. A test should start with an empty table, call each lookup, check that the rows come back, and check that whatever the flag controls does not happen.